The purchase-requisition pre-approval test does not exercise the service the host actually calls. It loads the requisition in a session and calls the domain method directly. It sends the e-mails itself, sets the situation to "Aguardando pré-aprovação" and saves by hand. As a result, it only proves that the test's own copy of the flow works, not that the service request does. The test should drive the real service endpoint with a JSON body, as a caller would. It should check both the refusal messages and the actual effect, so that regressions in the service are caught.

Right now the test copies by hand what the service is supposed to do. For the missing-e-mail case it calls GeraSolicitacoesDePreAprovacao inside NaSessao and expects a thrown Exception with the message "Usuário SEM EMAIL sem e-mail cadastrado!". For the success case it builds the parameters and sends them with EmailSender. It then sets SituacaoDaRequisicao, calls SalvaRequisicao and SubmitChanges. Because of this, a bug in how ComprasAPIService parses the request, maps errors or saves the situation would go unnoticed. The sibling tests for resumos and medições are moving to the same approach: a servico instance, a JSON body built into a MemoryStream, and checks on ApiResponseDTO.

I will create ComprasAPIService and wrap SolicitaPreAprovacaoDeRequisicaoDeCompra in a small function. The function takes a list of user ids and serializes the request DTO with IdRequisicao and IdsUsuariosDeDestino. A refusal now comes back as Mensagem on the response rather than as an exception, so I compare it directly. The first call must fail because of the user without an e-mail. After that the requisition must still be in a situation that accepts a request, which is why the second call with user 1 succeeds.

The service result gives me no parameters, so I can no longer check the subject text or the "3 LONA" item in the body. I drop those assertions. The SMTP capture still covers recipients and the sender address, and the stored situation is still read back afterwards. I also add a check for an edge case the hand-written flow could never reach. A second request with the same users must be refused with "Operação não permitida para requisição nesta situação!", because the requisition is now waiting for pre-approval. That repeat call must not send another e-mail. I should probably confirm the SMTP helper tolerates only the single expected message.